Two form behaviours need to be pinned down by tests. On the login form, pressing Enter in the password box while a login is already running must not start another attempt; the form should keep showing "Đang đăng nhập ...". On the main window, a user close should still hide the window to keep the app running. A Windows shutdown should let it close, even before anyone has logged in, so the app does not block the system from shutting down.

The login form reacts to Enter in password_input by starting a login. A login is asynchronous, so a second Enter can arrive while the first is still running. Whatever guards against that, I want a test that proves it. The check has to show the difference clearly. I fill in code, username and password, press Enter, then clear code_input and press Enter again. If a second attempt started, its validation would probably replace error_message_lb with a complaint about the empty code. If no second attempt starts, the label still reads "Đang đăng nhập ...". OnKeyDown and OnFormClosing are protected, so I add a small Raise helper that finds the method by reflection with the exact EventArgs type and invokes it. The existing Field helper already reaches the private controls.

For LanroTorTMWConnect, a UserClosing close should set Cancel, which hides the window instead of closing it. A WindowsShutDown close should leave Cancel false, even though no login has happened yet. Building the form probably registers it in the static LanroTorTMWConnect.instance and WebConnectorServer.mainForm fields. So I do not use a plain using block. In a finally I reset both statics to null before disposing the form, so the static state cannot leak into other tests.